The SQL statement normalizers compare aliases, column names, table names and function names case-insensitively through StringHelper. Every comparison in the rewriters should instead go through the engine's own helper, EngineUtil, so that all of them follow one rule for case-insensitive matching. That keeps alias resolution, key detection and name uniqueness consistent with the rest of the engine.

In this normalizer, references in an expression are resolved by mapping over it. The lambda looks for a select column that is not a wildcard, is not itself a plain reference, and whose alias matches the referenced column name. It gives up if that column has an aggregate while aggregates are not allowed, or if the column refers to a column of the same name. Both name checks call StringHelper.EqualsIgnoreCase. The sibling rewriters make the same kind of comparison, for DISTINCT-to-GROUP BY, COUNT DISTINCT, CONCAT detection, key columns, the source lookups and generating unique aliases. They should all use EngineUtil.EqualsIgnoreCase, which they already call into for IsEmpty.

I will swap the call and leave the logic alone: same arguments, same null handling expected. Whether EngineUtil treats nulls and culture the same way as StringHelper still needs a look, since aliases can be null here. I also need to update the FixUniqueAliasNormalizer doc comment that names the helper. Tests should pin down that mixed-case aliases still resolve, and that the rename of three duplicate aliases still gives "a", "a1", "a2".